The Tag Synergy Item node and the other cognition nodes still sit on the old logic base class, so they are out of step with the rest of the node scripts. Move them onto the current script logic base so they build and run alongside it, without changing what the node does.

Today EvdaZoCognition_Synergy_TagItem derives from EvdaZoLogic. It reaches the interface manager through LogicManager.LogicManager.InterfaceManager and casts it to IRueInterfaceManager. If the cast yields null, it logs the "Failed to build cognition bar" warning, the item stays untagged and Out still reports true. I am rebasing the class on PosScriptLogic. Under that base, the name LogicManager probably resolves so that InterfaceManager can be reached on it directly, which means the doubled qualifier has to collapse to LogicManager.InterfaceManager. That resolution still needs a look before I rely on it. I am keeping the null check and the warning as they are, so the missing-manager path behaves the same.

Every cognition node (the synergy actions, IsDone, IsActive, ToggleTag, Regression, Projection) needs the same base-class swap and accessor fix to stay consistent. The menu bar also needs its CognitionMode references changed from Melnoro.Gameplay to Melnoro.Ui.Rue. A test should pin two cases: with no interface manager, the warning is logged and Out stays true; with a manager, the given InventoryItem gets the Synergy Tag.